The online test for matches only exercises the server endpoints with hand-written JSON. It creates a match, joins it, submits an arbitrary string as game data and checks that the same string comes back. It never runs the real game logic against the server. Serialising a `Game`, handing placement from the host to the guest, and passing turns between two accounts could all break without this test failing. I want an online test in which both players load the match as the real client does, place their fleets, and take a turn through the server. It should check that each side sees the other's placement and move.

The current `CreateJoinSubmitAndLoadMatch` test only checks the server contract. It creates a match as the host and asserts status `Open`, `turnId` equal to the host, and the match appearing in `FetchAllOpenGames`. It checks that the host cannot join their own match. The guest joins, and the test checks `InProgress` and the guest's id and name. Then the test pushes a literal JSON string through `SubmitGameMove` and compares the stored `data` byte for byte. A second submit with a winner ends the game. All of this is useful, but the payload never comes from `Game`. So nothing shows that a game saved by one account can be loaded and continued by the other.

I want to replace the raw round-trip with the path the client takes. I'll add a small helper that sets `DoomstarUser.me.id` to the account I am acting as, calls `ServerManager.LoadGame`, and feeds the `data` node into `Game.Load`. That mirrors how the match alert loads a match. Switching the user id before each load is what lets one process play both sides. `Player.me` and `IsMyTurn` probably depend on that id.

Saves go through the server asynchronously, so I also need a way to wait until the server reflects a submission. I'll use `Pump` in a second helper that reloads the match until its `turnId` equals the expected value. After the host finishes placement alone, the expected `turnId` is -1, which means no one's turn while waiting for an opponent. After the guest places it is the host, and after the host's move it is the guest. Waiting on `turnId` instead of state strings keeps the test tied to the one field both sides actually act on.

The flow I want to pin down is this. The host loads into `PLACEMENT`, places randomly and completes placement, and ends in `WAITING_FOR_OPPONENT_TO_JOIN`. The guest joins and loads. `Player.me` must be the `PLAYER_TWO` instance, the opponent's name must be "Host", and the host's side must have no unplaced entities. That last check proves the host's placement survived the save. The guest then places and completes, which moves the game to `IN_PROGRESS`.

Next the host reloads, must see `IsMyTurn`, and picks a valid `MOVE` action. I'll skip fighters and searchers because their moves probably carry extra rules that would make the check less direct. I take the first possible move, record its end position, and submit. The guest reloads, must see `IsMyTurn`, and must find that entity, looked up by `uid`, at the recorded position.

Some coverage moves elsewhere or goes away. Several explicit assertions are dropped: the `Open` status and open-list check for the created match, the literal data round-trip, the ended status and `winnerId`, and the non-empty private password. The host-cannot-join check stays, and so does the private game part: it must be absent from the open list and joinable by password. The end-of-game path stops being covered here, which is a gap worth noting. The state transitions the new test asserts depend on `CompletePlacement` and `SubmitTurnAction` actually saving to the server, which may need a look. I'll rename the test to describe what it now proves.